Tapping a scrolling event toast sometimes opens the info box for the wrong player. Event messages wait in a queue and are shown one after another, but the user a click refers to is whoever sent the most recent event, not the player in the message currently scrolling across the screen. When several events arrive close together, users tap a name and see someone else's profile. Clicking an event toast should always open the user info for the message actually on screen.

Right now `Show` writes `userID` and `slotIndex` straight onto the instance every time it runs. For `eToastType.EventMessage` the text itself only goes into `userMessageQueue`, and `Update` dequeues it later once the previous scroll is done. `OnClick_Message` passes `this.userID` to `MessageBoxManager.Instance.Show` with `ShowUserInfo`. So the ID always belongs to the latest call, while the label may still be showing an older queued message. A normal message arriving during an event scroll does not have the same problem, because it also sets `toastType`, and `OnClick_Message` opens the user info box only for event messages.

The fix is to keep the user data with each queued text. I'll add parallel `userIDQueue` and `slotIndexQueue` that fill in the same branch as `userMessageQueue`. They are dequeued in `Update` right where `eventLabel.text` is set, so the instance fields change only when a message actually appears. For event toasts, `Show` must stop assigning the fields directly. Non-event toasts still assign them at once, as before. A queue of a small struct or tuple would also work. Parallel queues fit the existing `Queue<string>` pattern, and because they are always enqueued and dequeued together they stay in step.

Other code that clears or resets `userMessageQueue` still needs a check. If anything empties it, the new queues must be cleared with it, or the queues drift apart. A test should queue two events from different users, click while the first is scrolling, and expect the first user's ID. It should also confirm that `slotIndex` follows the displayed message.